The loading bar fills up early. In the second half of the preload, the bar jumps to full or beyond almost at once while the level is still loading. The second half should climb steadily from half to full as the level loads, so players see how far loading really is.

In Bootstrap, both loading coroutines wait in a loop until levelAndSecureTimeReady is true. Each frame they set the preload percent to 0.5 plus half of SceneLoader.Instance.currentLoadedPercent. That formula assumes currentLoadedPercent runs from 0 to 1. The name suggests it is a value from 0 to 100, and the bar's behaviour fits that: any progress above a single percent pushes the bar past 1. So the fix is to divide by 100 before scaling by half. The same loop sits in two coroutines, and both need the same fix.

I could change SceneLoader to report a fraction instead. I would rather not, because other readers of currentLoadedPercent probably expect the 0–100 range, and I still need to check them. A test should pin these points: 0 loaded gives 0.5, 50 gives 0.75, and 100 gives exactly 1.0.